Several panel tests each log a client on by hand so that its events arrive on the window thread. The copies differ: some never notice a refused log-on and only time out, and some leave the thread's synchronization context replaced for the whole test. All of them should log on the same way.

Right now this chart test does the log-on itself. It installs a WindowsFormsSynchronizationContext, builds the TORLAFENClient, connects as demo, and pumps Application.DoEvents until OnLoginComplete fires. Only in the finally, after Disconnect, does it put the previous context back. If the log-on assert fails, the finally is probably never reached, so the thread keeps the swapped context. A refused log-on also shows up only as a timed-out "no log-on". The options-chain and DOM tests repeat the same code. Another test class already has a private LogOnForPanels that does this properly. It restores the context right after the client is built, since the client probably takes its context when it is made. It also listens to OnLoginFailed.

I'll move that helper into TestServer as a public method, using TestServer's own WaitFor with DoEvents and Port, and call it from all of these tests. That lets me drop the saved context and the restore in each finally. The panels and form are still created afterwards on this thread, so it still needs a look that nothing else in the chart test relied on the context staying set. A test should check that a refused log-on fails with "the log-on failed" instead of a timeout, and that the thread's context is unchanged once the client is returned.